The function that turns a number of seconds into a short "1M 20d 16h " style text does extra work for nothing. It looks up translated unit names and throws the results away; the seconds label even looks up "Minute". Each unit count also goes through a string and is parsed back before rounding down. This is hard to read, allocates for no reason, and ties a pure number calculation to the current culture's formatting. I want the function cleaned up so it reads plainly and gives the same results for the same input, including the documented 4380000-second example.

Right now the method sets the short format letters Y, M, d, h, m and s. Next to each one it reads a translated word through Translator.Instance and discards its Length. The seconds line reads "Minute" a second time, which is unclear and probably a copy slip. None of these results is used. Then, for each unit from year down to minute, it divides the remaining Seconds_Difference by that unit's seconds, turns the quotient into a string, parses it back with double.Parse, and applies Math.Floor; for seconds it does the same with the remainder itself. The remainder is then reduced by the count times the unit size, whether or not the block limit Return_Block_Max has been reached.

The string round trip adds nothing. At best it returns the same double. At worst it depends on how the current culture formats and parses numbers, and a shortened string form of a quotient sitting just under a whole number could come back as that whole number. Math.Floor could then yield one more than it should. Flooring the quotient directly removes that risk along with the allocations. I am relying on Seconds_Difference being a double. The subtraction that writes a double product back into it suggests so, and if the division were between integers, Math.Floor would not resolve to one overload. I will confirm the declaration.

I am dropping the discarded Translator reads rather than wiring them into the output. The return value is built from the short format letters, and changing what users see is not the aim. Before deleting them I need to check that the Translator indexer has no side effect the app relies on, such as warming a cache or logging missing keys. If it has none, the reads are dead code. The block counting, the subtraction order and the format letters all stay as they are.

Other places in this sweep get the same kind of tidy-up: temporary copies of G_Err, stray double semicolons, Convert.ToDouble on literal day counts, and some unclear local names. None of it should change behaviour. Tests should check that 4380000 seconds still gives "1M 20d 16h " with the minutes dropped. They should also cover exact multiples of each unit, a value just under a unit boundary, zero, and a run under a culture that uses a comma as the decimal separator.